Some names in GameData are misleading. The static flag `cha`, which scene transitions set before loading through DoadingCaver, says nothing about its purpose. The coroutine `loadJson` actually reads the bundled userData.xml. The wanted outcome is names that state what each member does, so the loading and ad flow is easier to follow.

GameData holds a public static bool `cha`. LevelPage sets it to true before calling DoadingCaver.LoadLevel, and so does PauseMenu in OnCollect, OnStore and OnBackStart. DoadingCaver.LoadAD checks it to decide whether to run its ad branch, which is currently empty. I am renaming it `showLoadingAd` so every setter and reader makes the intent obvious. `loadJson` fetches the jar path to assets/userData.xml through WWW and reads the bytes. Since it handles XML, it becomes `loadXml`, and the yield in Start is updated to match. While I'm at it, DoadingCaver's misspelled `ShopAlphLoadingCaver` becomes `ShowAlphaLoadingCaver`.

This is a pure rename with no behavior change. The default stays false, and the assignments and the check are untouched apart from the name. Because `cha` is referenced elsewhere and `ShopAlphLoadingCaver` is public, I still need to search the whole project for any other caller, including anything reached by string such as SendMessage. A build that compiles cleanly is the main check. Beyond that, a quick play-through should confirm that level loads from the pause menu and level page still go through the loading screen as before.